When native code destroys an object whose ELabeledImageSegmenter wrapper has the Unmanaged memory policy, the wrapper reports it as an unexpected error ("references to object may still exist"). For unmanaged objects this destruction is legitimate, because the native side owns them. The wrapper should accept it quietly, detach itself so that it no longer points at freed native memory, and not leave anything behind when it is finalized. The same behaviour is wanted across the other segmenter wrappers so they all act consistently.

Today LifeCycleCallback handles a Destruction event by switching on _memoryPolicy. For Unbound it fails a check. For Owned it only tolerates the event on runtime version 4 and below. For Unmanaged it unconditionally calls CheckHelpers.Check(false, …) with a "references to object may still exist" message. An Unmanaged wrapper does not own the native object, so native destruction is an expected event rather than a sign of misuse. Treating it as an error is wrong, and it also leaves _internalValue pointing at a dead native object.

My plan is to log the event at debug level in the Unmanaged branch. The wrapper then moves to MemoryPolicy.Unbound and _internalValue is cleared to IntPtr.Zero, so it becomes a plain unbound wrapper. This seems better than silently ignoring the event, which would leave a dangling pointer. The finalizer's existing Unbound path expects _internalValue to be zero, so this fits the state machine that is already there. I'll update the doc comment and the inline comment so they state the Unmanaged exception.

There is an edge case. Once the wrapper is unbound, native code will no longer call back to release the GCHandle bound through SetExternalObject, so the handle could leak. I'll free _gcHandle at the end of the finalizer, after the policy switch, under objectAssignerLock and only if IsAllocated. That makes a second free impossible if another path has already freed it. The same two edits go into every segmenter wrapper.

A test should create an Unmanaged wrapper and trigger native destruction. It should assert that no check fails, that the policy becomes Unbound with a zero internal value, and that finalization then runs cleanly and releases the handle.